The tutorial tests stop at the nickname screen and the connection-failure case. Nothing covers the rest of the tutorial: the guided first song (song list, helper, unit, playing it and coming back), the deco step that should change the leader card on the server, and the final step that hands out the gems and lands the player on the home screen. That includes checking that a later login skips the tutorial and goes straight home. Without these, a break in step posting or scene flow late in the tutorial would go unnoticed. Tests for these stages are wanted.

The existing tests in TutorialTests drive a PlayerHost through the game fixture. They reach the tutorial via Home, wait, touch through the intro to the nickname screen, and check server state through _game.Server.User(uid). The last existing test covers a failed connection: the dialog type is CONNECT_FAIL|2, the server's tutorial value stays at 1 and no gifts are granted. Nothing goes past the nickname, so the later server steps the client posts are untested.

Most later stages need the nickname already entered, so I'll add a small helper on top of ToNickname. It types a name into /PRTutorialScene/Nickname/InputField, clicks btnOk and waits. That keeps each new test from repeating the same three commands. Where a test only needs a logged-in user and a server state, I'll use ToNickname and set user["tutorial"] directly instead of replaying everything. The deco test does this with tutorial = 4 so it doesn't depend on the song flow working.

For the guided song I'll tap through PRMainView, the first item in PRShowView's table, the first helper in PRShowFriendView, then PRShowUnitView's play button, and wait long enough for the song to finish. Each command must return an empty string, so a bad path fails right where it happens. After that I'll pin the tutorial request steps in order: 2, 100, 3, 4. I also check that the scene is PRTutorialScene again, the server holds tutorial 4, PTR001 is in cleared, and the tutorial scene's local step is 25. The exact sequence matters because an extra or missing post would otherwise slip through.

For deco I'll call PRDeck.Instance.DecoCard with five LOVELY_SMALL stones on c1 and ignore the callback. Then I'll assert on both sides. On the server: the last tutorial request is step 5, c1 is at level 5, LOVELY SMALL stones are 0, the coin has dropped by 50 and tutorial is 5. On the client: the PRDeck cache reports level 5. Checking both sides catches a server change the client never picks up. The 50-coin cost and the zero stones left assume the fixture's starting inventory; I still need to check the seeded user has exactly five small LOVELY stones.

For the end I'll set tutorial to 10 and move to the card screen through btnBottomTouch 1, since the evolve finishes there. Then I start the tutorial_end animation directly instead of scripting the whole evolve. I'll assert that the server marks the tutorial -1, the gifts include a GEM reward of 5, and the loaded scene is PRUIScene with a PRMainView. Then I boot a fresh PlayerHost, tap start through GameFixture.TapStart, and expect the home screen straight away with PRAccount.Instance.TutorialStep at -1. That second login is the real guarantee that the tutorial doesn't replay.

The tests need System.Linq for Select/Last over request lists and System.Collections.Generic for the stone dictionary. They rely on _game.Requests and GameFixture.TapStart existing with the shapes I'm using. I should confirm that the Requests entries are JObjects with a step field. The 60-second wait is generous; if it turns out too tight for the song, the step assertion will show it.